Both the old-match tests and the match-play tests carry their own private copy of the same mouse helper: move the pointer, optionally press or release the button, step one frame. Match-play also keeps its own vector-closeness assertion. These duplicates should live once in the shared test kit. That way the test classes stay in step and new tests can reuse them.

Right now OldMatchTests has a private static Mouse(x, y, down) that calls Engine.SetMouse, presses or releases button 0 when down has a value, and runs one frame. MatchPlayTests has a line-for-line identical copy, plus a private Near assertion that checks two Vector3s lie within a tolerance. Kit is already the static helper class with Run, Find and Get, so it is the natural home. I am moving Mouse and Near into Kit as public statics and pulling them in with "using static Kit", which keeps every call site unchanged. A base class would also work, but it would tie the test classes together for no benefit.

The behaviour has to stay exactly the same. A null down means only a move, and exactly one frame runs per call, because the tests count frames against serve timing. After the move I still need to check two things. Other test files may define a local Mouse or Near that would now be ambiguous or silently shadow Kit's. Kit also needs access to Xunit's Assert. Running the existing tests unchanged is the real check.